Right now GameElement's FadeIn and FadeOut always last a quarter of a second. Callers such as screens or overlays sometimes need a slower or faster fade. They should be able to set the length of a fade themselves, and every existing call should keep behaving exactly as it does today.

Right now FadeIn(to) adds an OpacityChanger and calls Change(0, to, 0, 0.25f, ChangeType.StartToEnd), so it always starts from zero, whatever the current opacity is. FadeOut(from) goes from `from` to zero with the same 0.25f duration. The duration is hard-coded, so the only way a caller can get a different length is to build its own OpacityChanger. That repeats the component setup and easily drifts away from these helpers.

I'll add an optional duration parameter, defaulting to 0.25f, to both methods and pass it through as the time argument. With the default, existing calls such as Screen's FadeIn(1f) and FadeOut(opacity) keep the same behaviour. Adding separate overloads would be noisier, and a default keeps the signatures compatible with those calls. The start-from-zero rule in FadeIn stays as it is, and I'll reword its comment so it no longer names the duration. A test should check that calling without a duration still takes 0.25 seconds, that a given duration is honoured, and that FadeIn still begins from zero.